Throughout the trend viewer, call sites still cast a signal's configuration number (`Config.No`) to `int` when they use it as an index, pass it to `GetStatus` or `GetRawValue`, or build signal-number arrays. The casts are noise now that the value can be used directly. They obscure what is really a conversion and make the plotting and cursor code harder to read. The goal is cleaner call sites with identical behaviour everywhere.

In this time-interval plotting code, the value-collection method and the drawing method both take `signalSetting.Config.No`, cast it to `int`, and use it as the key for `GetStatus` and `GetRawValue`. One spot even casts inline a second time when it already holds `signalConfigNo`. Dropping the cast is fine only if `No` is already an `int`, or something that converts implicitly without loss. I still need to confirm its declared type. If it were an enum or a wider integer, removing the cast would either fail to compile or change overload resolution. So the change depends on that declaration, not on the call sites. I'm choosing to drop redundant casts rather than adding a helper accessor, because a plain property read needs no wrapper.

The same cleanup belongs everywhere `Config.No` is cast: the cursor-search code, the scaling loop that subtracts 1 for a zero-based index, the align-items builder, and the real-time distribution loops. Casts on other things stay where they are, apart from the `(float)` and `(double)` casts on `unionValue.fType` and `unionValue.dType`, which are dropped too. That includes `(int)config.No` for the unit, the `(int)cursorIndexPre` conversion of a `uint`, and the `(int)(setting.RatioOfDrawY * 100)` truncation, which actually does something. Nothing should change at runtime. Existing plotting and jump-cursor tests should pass unchanged, and a build with warnings treated as errors would catch any implicit narrowing I've overlooked.